The SmartCheck communication helpers no longer build against the current shared result-state enumeration and helper namespaces. When starting a queued device's communication throws, subscribers should still get exactly one finished notification for that device, with the current generic failure state.

Right now, when starting communication for a dequeued device throws, the catch block raises OncommunicationFinished with a null sender. The event args carry the device's serial number, CommunicationResultState.Unexpected, the exception message and the exception itself. This way subscribers see every dequeued device exactly once. The shared enumeration has probably been reworked, because the related code now uses NotDefined, Busy, Error and Ok. Unexpected is probably gone, so this line no longer compiles. The firmware-update helper already maps unexpected replies to Error, so Error is the consistent choice here. I prefer that to putting an Unexpected alias back on the enumeration, which would keep two names for one meaning.

The WebClientProvider using is probably unused here now, as it is in the sibling helper, so I drop it. Beyond that, the event's shape and the one-notification-per-device rule stay the same. A test should make start fail and then check three things: exactly one finished event is raised for that serial number, its state is Error, and it carries the exception and its message.